The mission objective handlers call `Debug.LogError` without qualification. With the new core logging and game code coming into the project, that bare `Debug` name probably no longer resolves cleanly. The messages for unreleased goal types must keep reaching Unity's console, and the build must still compile.

In this objective's goal switch, the Seasonal, Infrastructure and ModularBuildings cases are placeholders. Each one logs that the feature is not in the game yet and that the mission's isLive should be false, then breaks. The call is a bare `Debug.LogError`, which depends on the file's usings to pick Unity's Debug. The new Evrivik.Core code arriving alongside may add a competing `Debug` name in scope, so the reference probably becomes ambiguous or resolves to the wrong thing. I still need to confirm which type actually clashes.

I could add a `using Debug = UnityEngine.Debug;` alias, or route the calls through the new DebugTools helper. Writing `UnityEngine.Debug.LogError` in full is the smallest and clearest fix. It also matches how I'm updating the sibling objective classes. The message text and control flow stay the same: this file still breaks after logging. The sibling that throws NotImplementedException keeps that behaviour.

Any other unqualified `Debug` use in these objectives needs the same treatment. A check should confirm that the project compiles and that each placeholder case logs its exact message as an error.